The axis ID is baked into the query op codes for position and the status register when the config is constructed. If it is set afterwards, through an object initializer or when the settings file is loaded, those queries still carry the default ID. A drive on any other axis then never answers them. Setting the axis ID at any time should take effect in those queries.

Today the constructor reads AxisID to build the static operationDictionary. AxisID itself is a plain auto-property defaulting to 0xFF. Initializers and the settings loader assign it only after the constructor has run, so "?APOS", "?SRL" and "?SRH" keep the old ID. The doc comment even admits this. I could move the ID into a constructor parameter, but that breaks initializer-style use and the settings file. So I'll give the property a setter that stores the value and rewrites those three entries. The property initializer should still write the backing field directly, without running the setter.

For each of the three entries, the setter clears the ID bits of OpCodeWide (mask 0xFF00000) and ORs in value << 20. It replaces the entry using `with`. Clearing before ORing matters, so a second assignment replaces the ID rather than merging with it. The dictionary stays static, so the last config constructed or given an ID still wins for everyone; I'll update that comment. A test should set AxisID through an initializer and check those bits in all three op codes, with the other bits untouched. It should also set the ID twice and check that only the second ID remains.